Custom help text set on a property pattern item does not appear when editing that property. The help configured for the property never reaches the editor. Users should see the custom help text whenever the pattern item's info mode is set to show help.

When the property state is built from a property pattern item, the code ORs in Required and copies Constraints and Hint. It then sets Help to ppItem.CustomHelpText, but only when PropertyInfoMode equals ADM_PROPERTYPATTERNINFOMODE_CUSTOMTEXT. Otherwise Help is null. The help text seems to belong to the help mode, so it probably only gets populated when the mode is ADM_PROPERTYPATTERNINFOMODE_HELP. The check looks at the wrong enum member, and Help comes out null in the case that matters.

The fix is to compare against ADM_PROPERTYPATTERNINFOMODE_HELP. I am keeping the ternary, and Help stays null for every other mode. I also need to check what the CUSTOMTEXT mode is meant to show and whether anything reads Help expecting that mode. A test should build a pattern item with the HELP mode and some CustomHelpText and assert that Help matches it. It should also confirm that Help is null under the CUSTOMTEXT mode and under the remaining modes.